Every item definition across the Content build files repeats the same steps: create a prefab, attach the item component, then set name, price and description. This boilerplate is noisy and easy to get wrong. Each item should be declarable in one line, with identical results.

Right now the potion, honey cake, iron ore, dragon tonic and healing tonic are each built the same way. The code adds a Consumable, CraftMaterial or CombatConsumable component to a Prefab with a hand-written name such as "SmallPotion" or "HoneyCake", then assigns Name, Price and Description. In every case the prefab name is just the display name with the spaces removed. So one generic helper, constrained to BaseItem, can take the name, price and description and derive the prefab name from the name. Callers keep whatever else they need, such as the EffectAction on the combat tonic.

In the helper, Description is set through Make.Set rather than assigned directly, probably because it cannot be written through BaseItem. That needs a look. The name derivation only strips spaces, so a future name containing other punctuation would give an odd prefab name. Tests should check that the prefab names stay as before and that all three fields match.